In order picking, scanning a product barcode or returning a product family from the product page books quantities through a chain of fire-and-forget methods. Any failure during that booking, such as a product that exists in PCS but not in SMS, escapes the barcode handler's error handling. The operator gets no alert and the app may crash. The busy state also clears before the database work has finished, and family children are booked without waiting for one another. Booking failures should reach the operator as an alert, and each scan should finish before the next step starts.

Today `ProcessBarcode` wraps its work in a try/catch and calls `ScanBarcode(objBarcode)` without awaiting it. `ScanBarcode` is `async void`. It awaits the quantity prompt and then calls `ScanQty`, which is synchronous. `ScanQty` runs `NewCredit` or `NewOrder` and then calls `ScanCredit` or `Scan`, and both of those are `async void` as well. The doc comments already admit this. They say the prompt and the database work run after `ProcessBarcode` has returned, and that exceptions from opening the connection or from `ManualPick` are caught by no caller. `ProcessMultiple` loops over the family children with a positive `Qty` and calls the synchronous `ScanChild` for each. That call ends in the same `async void` `Scan`/`ScanCredit`.

So the cause is structural. An exception thrown inside an `async void` method has no task to be observed on. `ProcessBarcode`'s catch never sees it, and it goes to the synchronization context instead, where on a device it probably takes the app down. For the same reason, `ProcessBarcode` considers itself done as soon as the prompt is shown. Whatever busy or loading state it manages therefore ends early. In `ProcessMultiple`, each child's database work is started but not waited for, so several children's `ManualPick` calls can overlap against the same order or credit.

The fix I want is to make the whole chain return `Task` and await it at every step: `ScanBarcode`, `ScanChild`, `ScanQty`, `Scan`, `ScanCredit` and `ProcessMultiple`. I also need to await `ScanBarcode` in `ProcessBarcode` and `ProcessMultiple` at the place that handles the returned `ProductFamily`, which is already in an async context. One alternative would be a try/catch inside each `async void` method that shows its own alert. That would duplicate the error handling, and it still would not keep the busy state up for the duration of the work or serialize the children. Another would be to wait synchronously on the tasks, which risks deadlocking the UI thread. Awaiting all the way up lets the existing try/catch in `ProcessBarcode` do the alerting, and I will rewrite the doc comments to say so.

Several behaviours stay as they are. A quantity of 0 or less from the prompt still does nothing. A child's own quantity is still used without prompting. `NewCredit` and `NewOrder` stay synchronous and still select the line before `Scan`/`ScanCredit` book against the selected detail. Children are now booked strictly one after another, in list order. `ProcessMultiple` is public and changes from `void` to `Task`, so I need to check for other callers in the project and await them too. I also need to look at whether the caller that handles the returned family has its own error handling. If it has none, a failure there will now surface as a faulted task in that method rather than being lost. That is better, but it may still need a catch.

The tests should pin down the visible consequences. One test should credit two products on an order adjustment where one product exists in PCS but not in SMS, and assert that an alert is shown instead of the app failing silently. Another should scan two cartons without an order, with different encoded weights, and wait on the line quantity and on `IsBusy` being false. It then asserts that the order line's weight equals the sum of the two cartons, 4.334.

That second test depends on the busy flag covering the whole booking, and probably on the scans not overlapping. With `async void` the flag would clear before the weight was written, so the test checks exactly the ordering this change restores.